In the chart-building code for a point, the last output of `GetCourbesRecordon` goes into a local named `derecordonAL`. That data is drawn as the Valle Lix curve, and everything around it already uses the Valle Lix name (`valDeplValleLix`). The "AL" name is unclear and does not match what the data is. It should be renamed so the code reads consistently and is easier to maintain. The plotted output must stay exactly the same.

`GetCourbesRecordon` fills six out dictionaries for a point. The last one is stored in `derecordonAL`. The series drawn from it is coloured LightSeaGreen, and each value is converted with `TraitementOptions.ConversionDeplacementInUnit` into `valDeplValleLix`, which updates `max` when it is larger. After that loop, `ptFinRecordon` is set from `derecordonAL.Keys.Last()`. So the local holds the Valle Lix displacement curve, but its name says something else. The mismatch is what makes the code hard to read. Behaviour is not wrong.

My plan is to rename the local to `derecordonValleLix` and update its three uses: the declaration with the out argument, the foreach, and the `ptFinRecordon` assignment. I am not renaming the out parameter inside `GetCourbesRecordon`. That method probably lives in another class, and I don't want to touch its signature for a purely local clarity fix. Its parameter name does not affect the call site, though it may still be worth checking. This is a pure rename. The `Keys.Last()` call throws when the dictionary is empty, before and after the rename alike, so nothing new needs handling. A test here would only need to confirm that the chart for a point with Valle Lix data still plots the same series, maximum and end-of-recordon point as before.